The boolean on the line's text-extraction methods is called `trimBlanks`, which suggests blanks get stripped anywhere in the line. It only drops blanks at the end. Callers of the text and search-text helpers can misread the flag and expect leading or interior spaces to vanish. The parameter name should say plainly that only trailing blanks are trimmed. Behaviour must not change.

In `AppendText`, the flag only controls the loop that walks `to` backwards from the end of the range. When it is set, the loop drops trailing cells that are `IsBlank` and carry no combining marks. When it is clear, the loop drops only trailing cells whose `Rune` is 0 and that are not a `WideTail`. Either way, nothing before the last kept cell is touched, so leading and interior blanks always survive. `AppendSearchText` passes the flag straight through, and `ToString` calls with a named argument. The name `trimBlanks` hides that asymmetry, so I'm renaming it to `trimTrailingBlanks` rather than adding a doc comment. The comment would be easy to miss at call sites, and the named-argument form already in `ToString` shows the name is what readers see.

The rename has to be applied to both methods and to every caller. Any call elsewhere in the project that passes the flag by its old name probably needs updating, and I still need to check. The loop condition keeps the same logic under the new name, including the combining-mark exception. No new behaviour needs a test. Existing tests on line text and search positions should keep passing. A test that pins down that leading spaces are kept while trailing ones are dropped would document the meaning the new name states.